The due date computed for gateway invoices has an unspecified DateTime kind, and PostgreSQL's timestamp with time zone column only accepts UTC values. Saving or sending it can fail. The due date should keep the same calendar day but carry the UTC kind.

Today GetDueDate takes timeService.GetDateNow(), converts it with ToDefaultTimeZone(generalConfig), truncates it to midnight with .Date, and adds the configured DueDays. The truncation probably leaves the kind unspecified, or whatever the conversion produced, so the result is not UTC. A timestamp with time zone column in PostgreSQL wants UTC, which is the mismatch. I do not want to call ToUniversalTime, because that would shift the instant and could move the day. The intended midnight in the default zone, for example the 13th at 00:00, must stay as it is. So I wrap the value in DateTime.SpecifyKind with DateTimeKind.Utc, leaving the date and time untouched, and extend the comment to say why.

The billing test currently builds its own due date from DateTime.UtcNow.Date.AddDays(5). It should instead resolve GatewayInvoiceService from the scope and use GetDueDate(). That way the test exercises the real value going through CreateInvoiceAsync and persistence. A test should pin down that the returned kind is Utc and that the calendar date is unchanged.